In `GetIsTrueCanAdd`, the local list that gathers posy items for a compose is named `qMPosys`. The `qM` prefix is unclear, and the name reads badly next to the rest of the method. Other files in the same cleanup have the same kind of prefixed locals. The list should get a plain, readable name so the method is easier to follow. Behaviour must not change at all: the same items are collected in the same order, capped and cleared under the same conditions, and the same list is returned.

`GetIsTrueCanAdd(int Amount)` builds a list of `InscriptionItem` from the posy bag. It walks the sorted bag slots and appends `posy_jiHe` once per unit in each matching slot. When a new level starts, it clears the list and resets `temp_haveAmount`. In some branches it appends only while the list's count is below `posyNeedAmount`. At the end it returns the list. The name of that list, `qMPosys`, carries a prefix whose meaning is unclear. It adds noise in every condition and `Add` call that uses it.

I'm renaming it to `posys`. It is a method-local variable, so the rename touches only its declaration and its uses inside this method: the count checks against `posyNeedAmount`, the `Add` calls in both the same-level and new-level branches, the `Clear()` on a level change, and the final `return`. I'm leaving the method name, its parameter `Amount`, and other locals such as `posy_jiHe` and `temp_haveAmount` alone. Renaming those would widen the scope of the change. For the method name, it could also reach callers that still need a look. The sibling changes in other files follow the same pattern of replacing a prefixed local with a short descriptive one, for example `archKind` and `posType`. This fits that style.

The rename must catch every occurrence. A missed one would either fail to compile or, if another variable of that name existed, silently bind to the wrong list. I need to check that no other `posys` is already in scope in this method. No behaviour changes, so no new test is needed. Any existing tests on compose candidate selection should still pass unchanged, including the cap at `posyNeedAmount` and the reset on a level change.